The metrics helper and the HTTP service hold the Renrelia client factory and network service in cryptically named fields such as `_hspcf`, `cf` and `_ns`. Readers cannot tell what these are without looking up their types. They should carry descriptive names so the code is easier to follow and maintain.

In `MetricsHelper` the injected `RenreliaHttpClientFactory` arrives as `cf` and is stored in `_hspcf`. The only use is in the metrics recording path, where `_hspcf.CreateRenreliaMetricsClient()` builds `_metricClient`. `HttpService` has the same pattern: `_hspcf`, `_ns` and `cf`/`ns` parameters, plus a local `recModel` for the update request. The abbreviations mean nothing unless you look up the types. I want the field and parameter names to be `_clientFactory`/`clientFactory` and `_networkService`/`networkService`.

This is a pure rename, so behaviour stays the same. `MetricsHelper` is constructed by type, and the parameter name probably doesn't matter to whatever resolves it. Still, I should check whether any container registration or named-argument call passes `cf` explicitly. Comments that mention `_ns` need updating as well, so they don't point to a name that no longer exists. No new test is needed. The existing build and tests compiling and passing is the check.